The image filters alias System.Drawing.Image under the unclear name `Aze`, so casts and signatures are hard to read. The code should use the real `Image` type name directly, with the filters behaving exactly as before, so readers see plainly what type is meant.

In SwirlFilter, the only use of the `Aze` alias is the cast on `effect.sourceImage.Clone()` before it is assigned to `effect.destinationImage`. `Aze` is just System.Drawing.Image, and `System.Drawing` is already imported. So I can drop the alias and cast to `Image` instead. Behaviour stays the same, because `Clone()` returns object and still needs an explicit cast. The alternative is to rename the alias to something clearer. That keeps an extra indirection for no gain, so I am using the plain type name.

The same alias is defined in WaveFilter and YcbcrFilter. In those files it appears in the `Clone()` casts, in the `ApplyTextMask` and `ApplyDifferenceMask` parameter lists and in a `Graphics.FromImage` cast. They need the same treatment so nothing still refers to `Aze`. The `FromImage` cast can simply go. I should search the rest of the project for any other `Aze` uses. A build is the real test. The existing filter tests should still pass unchanged.